When a function receives its data or past-timestamp range from a sheet that contains empty cells, those blanks are read as 0. That silently corrupts the series with fake zero values. Blank cells should be treated as missing values instead of as real zeros.

Here the data array and the optional past-timestamp array both come from CDigitsArray.InitSingleDimArray. That helper forwards to InitArray with a hard-coded false for its last flag, so an empty cell comes back as 0. A 0 next to real numbers is indistinguishable from an actual observation, and a 0 timestamp is equally wrong. InitArray already knows how to mark empty cells as NaN. I will expose that as an optional MarkMissingCells parameter on InitSingleDimArray, defaulting to false, so callers I don't touch keep today's behaviour. Here and in the similar data/timestamp parsing elsewhere, I pass true for both arrays.

The length check between data and timestamps still compares raw counts, so blanks keep their positions and pairing by index holds. The downstream code now sees NaN where it used to see 0. Whether every consumer handles NaN sensibly still needs a look. A test should feed a range with a blank cell and assert that the parsed value is NaN and the count is unchanged. It should also confirm that callers using the default still get 0.